On a new equipment record, clicking "+" to add an operation saves the equipment first. If that save is refused, for example because no type has been chosen yet, the operation is still created and the screen carries on. The user sees the refusal message but gets an orphan intervention anyway. After a refused save, "+" should stop at the message and store nothing. Once the type is chosen, Valider should store the column normally.

In but_Add's click handler on frm_MaterielCS, and likewise on frm_MaterielEALVO, frm_MaterielRIA and frm_MaterielSDH, a new record calls sauver() and ignores its result. It then copies lemateriel.idLInvent into idMateriel, clears newMateriel and goes on to add the operation. When sauver refuses ("Type obligatoire"), the flow still runs, so an intervention row is written against an equipment that was never stored. The handler should stop as soon as sauver reports failure. sauver probably already returns a Boolean, so I'll guard each call with "If Not sauver() Then Exit Sub", and sauver(True) on RIA. Leaving newMateriel as True on that path also means a later save still treats the record as new. The other option, having sauver abort the caller itself, would be more tangled than a guard at each call site.

The test for the CS screen fills fld_numExt and lst_articles, leaves the type empty and clicks but_Add. It should check that the only message box is "Type obligatoire" and that the intervention count is unchanged. It should then pick a type, click but_sauver, and confirm that exactly one bvlinvent row exists for num_ext 'C3'.